The main window code of TraderClock has picked up needless clutter. The update check turns the assembly version into a string and back before comparing. Market entries pass through throwaway local variables before being stored or changed. There are extra parentheses around simple expressions, and one substring call works out a length that it could leave implied. None of this is a bug, but it makes the file harder to read and review. I want these spots made plain and direct, with the update check, market open/close highlighting, hourly chime and market dialog all behaving exactly as they do today.

The update check builds the client version by taking `Assembly.GetExecutingAssembly().GetName().Version`, calling `ToString()`, and passing the string to `new Version(...)`. The name's `Version` is already a `System.Version`. So the object can go straight into `serverVersion.CompareTo(clientVersion)`. The comparison and the "newer version available" branch do not change.

When the market table loads, each `currentMarketInfo` is copied into a local `item` and then added to `marketInfo` under the parsed `ArcName` key. The copy adds nothing, so I pass `currentMarketInfo` in directly. In the timer loop, both the opening and the closing branch look the entry up again with `marketInfo[item.Key]` into `ctrl` and set `IsOpen` on it. The foreach variable already holds that same entry as `item.Value`. Setting `item.Value.IsOpen` directly is shorter and removes a second dictionary lookup.

That loop change needs care. It is only equivalent if `MarketEntry` is a reference type. If it were a struct, assigning a property through `KeyValuePair.Value` would not compile. The old `ctrl` copy would also never have written back, so the highlighting state would never have stuck. The existing code seems to rely on `IsOpen` persisting between ticks, so `MarketEntry` is probably a class. I will confirm its declaration before relying on this. Changing a property on a value during the foreach does not change the dictionary's structure, so the enumerator stays valid.

The dialog click handler gets the market key with `tempArc.Name.Substring(6, (tempArc.Name).Length - 6)`. The one-argument `Substring(6)` returns exactly the same tail, so I use it. If a name is shorter than six characters, both forms throw `ArgumentOutOfRangeException`, and the surrounding `try`/`catch` still handles that as before. A non-numeric suffix still makes `int.Parse` throw, and that is caught the same way.

The rest is removing parentheses that change nothing: around `point1` when placing the dialog below the click point, around the argument to `Convert.ToInt16` for `previous_hour`, and around `item.Value.IsOpen` in both open and close checks. The positioning condition, which tests `point1.Y - 120 > 0` and sets the top to `Y - 100` or `Y + 3`, stays as it is. The open window's strict `>`/`<` and the close branch's `>=`/`<=` with `continue` also stay exactly as written. Any off-by-one question there belongs in a separate change, not this cleanup.

No other file should need edits for this. For tests, I would pin down three things. Version comparison should still report an update only when the server version is strictly higher. A market whose open and close times bracket the current time should get `IsOpen` set once and keep it on the next tick, with its arc using the open stroke and fill. When that time passes, `IsOpen` should be cleared and the close resources applied. A click on an arc named with a six-character prefix plus a number should still select that numeric market in the dialog.